In the lives pop-up, the video option for a free life never appears. Players with fewer than full lives see only the refill, and no ad video is available to them. The pop-up should offer refill, watch-a-video and ask-friends. Watching a video should actually grant a life, so players have a free way back into the game.

Today the journey test J37 asserts the opposite of what we want. With one life and the lives pop-up open, it checks that refillButtons[0] is there and that no rewardButtons exist. This probably follows from no ad or video source being available, so the pop-up picks a no-video layout. The related tests point the same way: J51 expects LivesPopUp.Mode.NotFullNoVideo, J16 expects the category video button to be hidden, and J50 expects an empty end-of-turn banner. With ads wired in for real, all of these flip together. I'll rewrite J37 rather than add a separate test, since its old premise no longer holds.

The player starts with two lives, so a watched video should make it three. The test should pin down several things. The refill, reward and ask-friends buttons all render as plain clickable buttons. The refill price "5" is shown. Clicking rewardButtons[0] raises LifeManager.Instance.lifeQuantity to 3 within a RunUntil, which fits the asynchronous reward callback instead of assuming the life lands at once. The reward flow and the pop-up layouts live elsewhere and still need checking, but this test fixes the user-visible outcome.